The signing code in the Signing2 namespace is full of a clumsy pattern. A condition is first stored in a throwaway boolean named flag or flag2, and that boolean is then tested on the next line. This makes the attribute lookups, signature verification and byte-gathering methods harder to read and review than they should be. I want these checks to read as plain conditionals, without the intermediate flag locals. Behaviour must stay exactly the same: same results, same order of evaluation, same side effects. The same cleanup applies to the overlay class, which uses the pattern too.

Across this file, many branches compute a condition into a local flag or flag2 and immediately test it with if. Examples are the Asn1Null check on the first attribute value, the null check on the SignerAttribute returned by GetInstance, the check that document.GetContent() is not null before building the CmsSignedDataParser, and the UnsignedAttributes checks in the signature-bytes and GetOptionalBytes methods. None of these flags is read again or reassigned. They only add noise, and having two names that both mean "some condition" invites confusion about which one a branch depends on.

The fix is to inline each expression directly into its if. I considered going further, for example with pattern matching or collapsing the nested if/else into early returns. But that changes control-flow structure and makes review harder. Pure inlining is trivially equivalent because each expression is still evaluated exactly once, at the same point. The subtle case is the timestamp-token branch, where the assignment to attribute happens inside the condition. It must stay an assignment expression in parentheses compared against null, so that attribute is still assigned before its AttrType and AttrValues are written. Another subtle case is GetContent(), which is called once for the null test and again for the MemoryStream. That matches the current behaviour, so I leave it alone. The lifted comparison on Base64ImageData?.Trim().Length > 0 in the overlay class also keeps its semantics when inlined: null yields false.

Nothing outside these methods needs to change, since no public signature moves. Tests should pin down behaviour that is currently observable. An Asn1Null policy attribute should yield a bare SignaturePolicyReference. A missing signer attribute should yield null. Signatures with and without unsigned attributes, and with and without a timestamp token or complete certificate refs, should produce the same bytes as they do now. Overlay text and image handling should be unchanged for null and blank inputs.